The hospital notification form misbehaves in several ways when a patient is linked. When the patient is identified, the patient's name link stays hidden even though its data is refreshed. The find button is relabelled "Просмотр карты пациента" whenever the event button is enabled, even if no ambulance card is attached. Looking up a patient who already has a card in the main LPU does not hand back that card. The send-confirmation status is coloured on the label's background instead of its text. The form should show the name link, relabel only when a card exists, reuse existing cards, and colour the status text.

In the branch where the notification already has an identified patient, the form disables FindButton, hides FIODbcLabel and calls RefreshData on LinkLabelFIO. It never makes LinkLabelFIO visible, so if the link starts out hidden the user sees neither label. I will set LinkLabelFIO.Visible to true in that branch, next to hiding FIODbcLabel, so exactly one of the two is shown.

After the read-only block, the code relabels FindButton to "Просмотр карты пациента" based only on EventButton.Enabled. The comment says this check has to stay after the read-only block, so I will leave it where it is. The trouble is that the label promises a card view even when NotificationAboutHospital.AmbulanceCard is null. I will add a null check on AmbulanceCard to the same condition. Without a card, the button keeps whatever text it already has.

GetCard's summary says it returns a card only when it creates one after the user agrees. It first walks patient.AmbulanceCards and throws if any card in LocalConfiguration.LpuMain has DeathInfo. Nothing returns a card the patient already has, so a patient with an existing main-LPU card probably falls through to the create prompt, or to null if the user declines. The natural fix is a second pass over the same collection that returns the first card whose CardLpu equals LpuMain. I could fold the return into the death-check loop instead. But then a card with death info that comes later in the list would be missed once an earlier card returns, and I want that throw to stay first. If the patient has several main-LPU cards, the first one in collection order wins. I will update the summary so callers know GetCard can now return an existing card.

The notification status currently paints OliveDrab or Firebrick into NotificationLabel.BackColor, which makes the text hard to read. I will switch it to ForeColor with the same colour choice, keyed on whether outp[proc] is null. The message text stays as it is. Nothing else in this file needs to change. Callers of GetCard that assumed a returned card was always new still need a look, for example anything that saves or initialises the result as a fresh record.

Tests should cover GetCard in several cases. A patient with a main-LPU card should get that card back with no prompt. A card with death info should still throw, even when a card without death info comes earlier in the list. A patient whose cards are only in other LPUs should still get the prompt, and declining it should still return null. On the form side, an identified patient should show LinkLabelFIO. FindButton should be relabelled only when EventButton is enabled and AmbulanceCard is set. The status label's text colour, not its background, should change.